The location import step falls out of step with the reworked migration services. It still calls the map service with the snapshot argument under its old name. It still reads the Locations query from the old place on the defaults, and it passes the page row callback to the paged extractor under a name the extractor no longer takes. So the step needs to build and run against the new service signatures again. Also, for fulfillment-service locations, the warehouse note is meant to name the fulfillment service, but the name never shows up. The note should carry the real service name.

Right now the location step builds the warehouse admin comment from the Shopify location JSON. When `isFulfillmentService` is true, it appends a line saying the location was imported as a non-fulfillment location, followed by `ShopifyJson.Str(json, "fulfillmentServiceName")`. The Shopify Location object has no flat `fulfillmentServiceName` field. The service name sits under the nested `fulfillmentService` object as `serviceName`. So that lookup probably always comes back empty, and the note never names the service. The fix is to read the `fulfillmentService.serviceName` path. I still need to check that `ShopifyJson.Str` resolves dotted paths. If it doesn't, I have to walk into the nested object through `ShopifyJson.Get` first. The Locations query also has to select `fulfillmentService { serviceName }`, or the field is missing from the payload no matter how I read it.

The other three edits are about keeping up with the services the step calls. `MigrationMapService.SaveAsync` now takes the side JSON as `extraJson` where it used to be `jsonSnapshot`. Because the call passes it by name, the old name simply fails to compile. The paged extractor's row callback is now called `flatten`, replacing `rowBuilder`, so that named argument has to change too. The query text now lives on `ShopifyQueries`, not `ShopifyMigrationDefaults.Queries`, although the page size still comes from `ShopifyMigrationDefaults.PageSize`. Renaming the arguments at the call site is the right fix here. Adding overloads that keep the old names in the services would leave two spellings for every other step to copy. The other import steps probably use the same calls, so each of them needs the same renames.

The map row content stays as it is. It still records the pickup, local delivery and fulfillment flags, along with the content hash. Only the name of the parameter that carries it changes. The extract callback still returns one staging row per location node, keyed by the node's `id`.

For tests, I want to pin three things. First, a location payload with `isFulfillmentService` true and a nested `fulfillmentService.serviceName` produces a note that contains that name. Second, a payload with the flag false gets no fulfillment line. Third, the map row saved for a location keeps the flag JSON in its extra JSON column, so that later runs can read it back.